The VIP window has no automated coverage. A regression in page turning or in the VIP trial offer would go unnoticed. We need a check that the page arrows move through the VIP level descriptions, and that the trial can be claimed once and then disappears from the panel. When the trial ends, the player should see the end-of-trial window and return to their real VIP level.

Today the shop tests cover sign-in and other flows, but nothing opens the VIP panel through CVip.Instance.VipInfo(false) and drives it the way a player would. I want a UI-level test rather than a model-only one, because both bugs I care about are in the UI. One is whether the arrow buttons really change the page. The other is whether the "VIPTest" label stays visible after it has been used. The arrow is found by its sprite name "3063" inside UIVip, and I click the sprite's parent, which probably carries the collider. After two turns, the description for the third VipDepict entry (depict1) should be on screen. I wait two frames after each turn so the page can redraw.

For the trial, I click the "VIPTest" label in PanelBase and wait until MVip.Instance.mLv equals the test server's TasteLevel. At that point UIVip should have closed. Reopening the panel must no longer show the trial label, which shows it is offered only once. The end is the slow edge case. I sleep for the server's TasteSeconds, then wait for UIVipTasteEnd to appear. The level must then be back to Player.Vip. I destroy each window I open so later tests start clean. The test relies on the test server exposing TasteLevel and TasteSeconds, so that part still needs a check on the server side.